The AI skill classes that compute a unit's HP percentage, such as the recovery and HP-reversal skills, cast both Hp and MaxHp to double before dividing. The second cast is redundant and clutters these conditions. Tidy these expressions so they read more simply, with identical results: the same percentages, the same truncation, and the same decisions about when a skill fires.

In GameAISkillRecovery, HP percentages are computed in four places: the leader and self threshold checks, the running totalHp for the average, and the lowHp minimum search. Each one casts targetUnit.Hp to double and also casts targetUnit.MaxHp to double before dividing and scaling by 100. GameAISkillHpRev does the same in its borderHp comparisons. Once the left operand is a double, C# promotes the right operand to double for the division, so the cast on MaxHp does nothing. The cast on Hp has to stay. Without it, an integer divided by an integer would floor to 0 or 1 before the multiplication, and every comparison would break. So I drop only the MaxHp cast and keep the (int) truncation around the whole expression wherever it is used today.

There are no edge cases that behave differently. A MaxHp of zero gives the same double result either way, because the promotion happens in both forms. The comparisons against leaderHp, selfHp and borderHp, and the averaging over units in range, keep their meaning. Other AI skill classes probably use the same pattern and still need a look for consistency. Tests would only need to confirm that the percentages and firing decisions are unchanged for a few Hp/MaxHp pairs, for example the 100 and 10 average mentioned in the comment.